When MoveTime is zero or negative, calling HideExample on the OX quiz does nothing: the selected example object stays visible and active. Hiding should still happen instantly in that case, so configurations without animation behave correctly.

HideExample parses the index and, only when MoveTime is greater than zero, starts an iTween MoveTo toward HidePosition_Array[index]. Its oncomplete callback, HideSelectObjComplete, receives the object and is what actually deactivates it. With MoveTime at zero or below, no tween starts, so the callback never runs and the object stays active. The existing comment even states this. The fix is an else branch that calls HideSelectObjComplete directly with SelectObj_Array[index]. That reuses the same deactivation path the tween would have triggered, so any other cleanup in that method stays consistent.

I considered running a zero-time tween instead. Skipping iTween is simpler and synchronous, though the object then stays where it is instead of jumping to the hide position. That is acceptable for an instant hide. I also need to update the comment. A test should check that with MoveTime of 0 the object is inactive right after HideExample returns, and that a positive MoveTime still animates first.